When a new two-finger pinch starts, the camera zoom jumps. The zoom compares the fingers against positions saved from an earlier gesture, or never saved at all. Each pinch should start from where the fingers are first put down, so zooming is smooth from the first movement.

Right now Update only reacts to two touches once either finger is in the Moved phase. It compares the current tempPosition1/tempPosition2 against oldPosition1/oldPosition2. Nothing sets those old positions when a second finger lands, so the first movement of a fresh pinch is measured against stale values from the last gesture. That gives a spurious zoom step. The fix is to catch the frame where either of the two touches is in TouchPhase.Began and only record both positions that frame, with no zoom applied. The existing Moved branch becomes the else path, so a Began frame never also zooms, even if the other finger is moving.

An edge case: one finger already down and a second finger added means touch 1 is Began while touch 0 may be Moved. The Began check wins, which is what I want. The harness pinch command has to match this. Its first frame should put both fingers down with Began, and the second frame should move them. A test should check that an "out" pinch zooms in, an "in" pinch zooms out, and the first frame causes no zoom.